When a managed override of the id() director callback on OdDb2LineAngularDimension throws, the error is handed to native code, but a managed exception can still come back out of the callback into native frames. The callback should instead hand over the error and return a zero handle, as the other value-returning director callbacks should too.

Today each catch clause in SwigDirectorMethodid passes the error to the native side, either through throw_native_OdError or, for a plain System.Exception, through throw_native_exception_string with its ToString() text. It then runs "throw e". The comments say that line exists only so every path has an exit, since the compiler does not know the native raise ends the method. If the raise call returns normally, which probably means it records a pending error for the native caller, that rethrow sends a managed exception up through the callback boundary into native frames. It also resets the stack trace to the rethrow line. Returning System.IntPtr.Zero gives the compiler the same exit without unwinding anything across the boundary, and the native side still has the error it was given.

I keep the catch order as it is and rewrite the comments so they speak of the zero handle. The same change belongs in the other SwigDirectorMethodid callbacks, such as those of OdDbRay, OdDbMText and OdDbAttributeDefinition, including the forms wrapped in a lambda. A test should override id() so that it throws OdError and, separately, a plain exception. It should then check that the native caller reports the error and that no managed exception escapes the callback.